UI tests that drive a Save or Open file dialog sometimes hang under Mono. The test helper fills in the path and presses the button as soon as the dialog form appears. Mono's dialog is often still listing its folder at that moment, and answering then freezes it. A test can also queue answers for more than one dialog in a row, and those need handling too. The wanted behaviour is that each file dialog is answered reliably, in order, with the path the test gave, and only once the dialog is ready to take input.

Today `FileDialog` goes through `WhenShown`. That helper starts a 100 ms WinForms timer, waits for an open form whose type name contains "DialogForm", stops the timer, then types the path into the editable plain ComboBox and clicks the Save or Open button. Mono's file dialog fills its ListView with the folder's contents after it becomes visible. If we answer while that is still running, the dialog hangs. Each call also makes its own independent timer. If a test queues two dialogs, two timers race for the same form, and nothing keeps the order or stops both from answering the first dialog.

I'll drop `WhenShown` and use one shared timer that takes paths from a static queue. At every tick it finds a visible DialogForm and, if a path is waiting and it has not answered that form already, reads the ListView item count. It answers only after that count has held steady for four ticks in a row, so the listing has settled. It remembers the form it last answered so that it doesn't answer it twice while it closes. A fixed delay is the obvious alternative, but it would be either fragile or slow, so I watch for the count to stop changing instead.

A WinForms timer ticks only in the message loop of the thread that created it. So if the existing timer belongs to the current thread, I just enqueue. Otherwise I stop the old timer and make a new one on this thread. The old timer's answered form and counters get reset at that point. I'll keep the timer running rather than stopping it when the queue is empty, because later calls rely on it. A test should check that two dialogs opened in sequence each receive their own path, and that answering waits until the folder listing is complete.